The EET tests need tidying before more tests can build on them. Several tests seed a day-old successful sales report by pasting the same long INSERT into EetTransferRecord, and the new tests for the module's transfer lists would have to paste it again. The cancel test checks dialog text with Assert.True on StartsWith, so a failure gives a vague message. It also carries a second "cancel again" scenario that makes it longer than its purpose. Seeding a reported sale should be one readable call, and failures should report clearly what text was expected.

At the moment the test that sets up a shop order with a number of already reported sales loops reportedSales times and runs a hand-written INSERT into EetTransferRecord. That INSERT hard-codes the amount 1210, the document id "2024001/1", state 100 and transfer type 1, and sets the dates a day back. The new tests of the transfer lists need the same kind of row for other orders, amounts and document ids. So the INSERT moves into a shared helper in the designer test utilities, with the order, amount and transfer document id as parameters. Here the loop then calls AddReportedSale(shop, shopOrder, 1210, "2024001/1"), which gives the same data as before.

In the cancel test, the check on the third dialog uses Assert.True(shown[2].StartsWith(...), shown[2]). Assert.StartsWith says the same thing and, on failure, reports both the expected prefix and the actual text without the extra message argument. The assertions that follow, on transfer types, the -1210 amount, SUCCESS state and the row count of 2, stay as they are.

I am also dropping the tail of the cancel test that presses tsSendCancel a second time and expects the "Součet všech hlášení je nulový" and "Nelze odeslat storno hlášení o tržbě." dialogs. The test is about one successful cancel. The refusal when there is nothing left to cancel is probably better covered by the parametrised test that seeds zero or more reported sales, though I still need to check that it really asserts that message. Otherwise I would be losing coverage.

Answering is also changing. An exception thrown inside an answer callback now closes the window with Cancel and is rethrown after the action, instead of escaping from the timer tick. Callers like the new list test can then assert inside an answer. The callers here only return results, so they behave as before. WhenShown is going away, so I need to confirm nothing in this file still uses it.